In the SAT export dialog, the INI file and tool definition boxes show an already-found file with its full path. If I only click or tab through those boxes without editing them, the dialog still re-processes them and the stored paths can change. An untouched box should keep exactly the path that is already configured, so a working setup isn't silently broken.

Today both iniTb_Validating and tooldefTb_Validating read the stored path (*SAT_EXPORT*/INI or TOOLDEF) into old_path. They then read TARGET and go on to handle whatever is in the box. They never check whether the text is simply the stored value. The box probably holds the full path of the found file, and the later logic probably treats the text relative to the target. So running validation on an unedited box can end up altering the configured path. The smallest fix is in each handler: right after old_path is read, return early when the box text equals it. I prefer that to changing how the later logic treats full paths, because that code serves real edits, and changing it could affect how typed names are resolved.

The comparison is exact string equality. A path that differs only in letter case or separators still goes through the normal handling, which is the same as now. Retyping the identical path counts as unedited, and that is fine.

The test should set MODE to OPTION and point INI and TOOLDEF at real files in the temp dir. It then opens the dialog and invokes both validating handlers by reflection with a fresh CancelEventArgs, presses btn_Cancel, and asserts that both stored values are unchanged. This probably relies on the dialog filling the boxes from the stored values.